Some actions on the Web API controller for Spartan_Transition_Log_Type can be called without the caller being signed in. These are the paged ListaSelAll listing, Post (create) and Put (update). They should require an authenticated caller, the same way protected endpoints in the API do.

Right now ListaSelAll, Post and Put carry only their HTTP verb attributes (HttpGet on ListaSelAll, HttpPut on Put), so Web API runs them for any request. ListaSelAll takes startRowIndex, maximumRows, where and order and returns a JSON list. Post validates ModelState before creating a record. Put takes a short id plus the entity. I want all three to reject callers who are not authenticated.

The smallest change is to put the standard Authorize attribute on each of these actions and leave the other actions in the controller as they are. Putting it on the class would also cover actions I haven't meant to change. Whether the other actions, such as the one ending just before ListaSelAll, are already protected still needs a look. A test should check that anonymous calls to ListaSelAll, Post and Put get 401 Unauthorized, and that authenticated calls still return the existing responses. That includes the OK JSON from ListaSelAll and the ModelState handling in Post.